Coclass types such as CryoCycleActionClass and CryoCycleAction2Class are each defined as one sealed-off class in a single file. Their declarations should be able to span several source files, so that the coclass interfaces and event plumbing can be kept in separate, organised files rather than all in one place.

Right now CryoCycleActionClass is declared as a plain public class. It carries the COM attributes (Guid, ClassInterface None, TypeLibType FCanCreate) and implements ICryoCycleAction, CryoCycleAction and ICryoCycleActionEvents_Event. The same holds for CryoCycleAction2Class. I want the coclass interfaces, the _Event interfaces and the explicit event accessors on the _EventProvider classes to sit in their own files. The provider classes are already being declared partial. A plain class cannot be extended in another file, so the simplest fix is to mark the coclass classes partial too. Moving every member into one file would be the other option, but that defeats the whole point of splitting things up.

The partial modifier changes nothing about the attributes, the base list or the members. The COM identity and the Timeout forwarding stay as they are. Every part of a partial type must be declared partial, and any other coclass that later gets a second part needs the same marker. A test should check that the project compiles and that the coclass still resolves through CoClass(typeof(CryoCycleActionClass)).